The tests that check local notification scheduling on pause and on save-and-quit read a collection of scheduled notifications straight off the desktop notification service. They should instead verify scheduling through what the desktop notification service reports in its log output. That way the tests no longer depend on the service keeping inspection-only state, and they still confirm that the "dlb.collect_reward" reminder is scheduled exactly once in each scenario.

Right now both tests cast `INotificationService` to `DesktopNotificationService` and inspect its `Scheduled` collection. The quit test takes the single entry and compares its `Message` to "notification.local.dlb.collect_reward". The pause test asserts one entry while paused and none after unpausing. I want the tests to watch the service's behaviour instead. I'll attach a log appender via `NLog.LoggerFactory.AddAppender` that keeps messages whose logger name equals `nameof(DesktopNotificationService)` and that contain "notification " (with the trailing space). A small static helper returns the live list. The appender only sees messages logged after it is attached, so it has to be in place before the action. In the quit test that means before `SaveAndQuitGameCommand` executes, and in the pause test before `Engine.Pause(true)`.

Log messages are free text, so the quit test should assert a single captured message that ends with the expected reminder message rather than one that equals it. The log is append-only, so it can't show that something went away. That means the "empty after unpause" check can't carry over. For that step I'll only assert that the registered service really is a `DesktopNotificationService`, which confirms the capture above was watching the right logger. The appender is never removed, so it probably keeps collecting into lists that no later test reads. That is harmless as long as each test reads only its own list. Whether the exact log wording stays stable still needs a look in the service itself.